In the GENIO string output, `GetOutputChunk` keeps the three-space indentation applied to commented strings in a local named `comment`. That name reads as though it holds comment text or a comment marker, but it only holds the leading whitespace put in front of every output line. It is passed to `GetFormattedComments`, to the header formatter and to every record line, which makes the code misleading to read and easy to misuse. Please rename it so the name says what it is. The generated output must not change in any way.

Right now `GetOutputChunk` sets a local string named `comment` to empty, and to three spaces when `IsCommented` is true. That one value is then passed to `GetFormattedComments`, to `GenioFormatter.AsStringHeader`, and as the first format argument of every record line and terminator line. The existing comment in the method already describes it as the three-space prefix that goes on every line, including the header and terminator. So the variable is a line prefix. It is not comment content. Calling `GetFormattedComments(comment)` makes it look as if the comments themselves are being handed in, and that is the confusion I want to remove.

I'll rename the local to `prefix` everywhere in the method. That covers the `IsCommented` assignment, the two calls that build the comments and header, the two `AppendFormat` calls in the record loop, and the two in the terminator block. This is only a rename. Every format string, argument order and condition stays exactly as it is. That includes the `_records.Count > 0` guard, so an empty string still writes only comments and header. The terminator still reuses the last record's Z, chainage, bearing and radius.

I considered two alternatives. One was a class-level constant for the three spaces. The other was having a helper return the prefix based on `IsCommented`. Either would go beyond what's asked and add names that other code might start depending on. A descriptive local is enough, and it keeps the change easy to check. I'm also not changing the parameter names of `GetFormattedComments` or `AsStringHeader` here. If their parameters are also called `comment`, they probably deserve the same treatment, but that's a separate look in those methods.

There's little to go wrong at the edges. The empty-string case, the uncommented case where the prefix is empty, and the commented case all produce identical text to before. The only risk is missing one occurrence, and the compiler would catch that because the old name would no longer exist. Nothing outside this method should need to change, since the name is local. Other overrides of `GetOutputChunk` in sibling element classes may use the same `comment` naming. That's worth checking for consistency, though not required.

For tests, the point is that output doesn't change. I'd want coverage of a commented string with several records, checking that the comment lines, header, every record line and both terminator lines start with three spaces. I'd want the same string uncommented, with no leading spaces. And I'd want an empty commented string, which should produce only comments and header. If such tests already exist, they should pass untouched.